A virtual DualSense controller cannot yet give host applications the audio that games send to the pad's speaker and headset. Consumers need to be able to read that audio stream, for example to play it back or process it, and today there is no way to get at it.

The P/Invoke class already imports the DualSense device calls, such as report submission with a bufferLength. Nothing lets managed code reach the driver's audio-out ring. The native runtime exposes a call that maps a region of regionSize bytes and hands back a pointer to a VIRTUAL_PAD_DS_AUDIO_OUT_MEM_HDR, with the ring bytes following it. I bind that call here, using the same StdCall and SetLastError conventions as the neighbouring imports, with the header as an out IntPtr. The memory stays shared, so no per-sample copy goes through a buffer parameter. The controller's new constructor calls it with options.AudioSamplesRegionSize, fails through HaltAndCatchFire, and wraps the header in a wave provider that reads 48 kHz, 16-bit, 4-channel PCM.

I still need to check how long the mapping stays valid compared with the device handle. A test through the bus stub's audio write should confirm that the bytes a game writes come back out of WaveProvider in the same order.